Merging another family file into the open family quietly changes which file the open family belongs to. Afterwards, a plain Save writes the combined tree over the file that was merged in, not the user's own file. This happens even when the merge fails partway, for example while the package is being read. Merging should only bring people in. The open family's file name should stay exactly as it was, so the user's next save goes where they expect and the other tree is left untouched. This file also needs to build cleanly against its current helpers.

The merge routine's first step inside its try block sets FullyQualifiedFileName to the incoming fileName. It then extracts the package from that property into a temp folder under FoldersManager.ViewingFolderPath. So the property's only role there is to pass the path along. The side effect is that the open family now points at the merged file. Because the assignment runs before anything that can fail, even a merge that throws during extraction has already moved the open family onto the other file. The fix is to hand fileName straight to OPCUtility.ExtractPackage and never assign the property during a merge. I could instead save the old name and put it back at the end, but that would need a finally block and would still leave a window where the name is wrong. Not touching the property is simpler and holds on every path.

While I'm in this file I'm also making it compile and read cleanly. The call that deletes the temp folder must use the parameter name that TryDeleteDirectory actually declares, which I take to be isRecursive. That is worth a quick look in FoldersManager. The Maps, Helpers, Tasks and dialog usings look unused here now, so they go. I'm dropping the XmlInclude for LDSFact because it is probably not a concrete serialized type in its own right. I'll check that no saved data depends on it as a type name before removing it.

The class also needs storage it currently lacks. That means a flag for Loaded, backing delegates for the FileLoaded and NewFamilyLoaded events, and a one-time ThreadStart for the garbage collection that ResetDataCollection queues. They follow the existing pattern and are marked NonSerialized, and because they are private they never enter the XML. Their short names are unclear, so I'm documenting each one with a summary comment.

For tests, the new package tests already cover save and extract, with and without a password. The behaviour to pin down here is that after merging file B into a family saved as A, FullyQualifiedFileName still equals A. The same should hold when the merge throws.